Nothing checks that scheduling a master batch places its batch cards onto the working shifts of the work centre that makes it. When a master batch is planned from a start date, its batch cards should be booked inside the work centre's preferred shift. They should start at the shift's start time, last as long as the product's hourly rate requires, and set the master batch's scheduled start to match, with no error messages. Planners rely on these dates to line up production. If the shift calendar is ignored, or the timing drifts, schedules land outside working hours and nobody finds out.

Today the test helper `NewMasterBatch` builds a complete master batch fixture: 300 PAINT split into two batch cards of 200 and 100, a PAINT formula, a procedure with `Hours = 2`, and a work centre MIX1 with one shift of 8 hours a day that is the formula's default centre. It gives the procedure no production rate for the finished product and the work centre no preferred shift. That is enough for the insert and cancel tests, but it cannot exercise the planner. Scheduling needs to know how fast the product is made and which shift pattern the centre works.

What I want pinned down is the planning path in `clsMasterBatchPlanning.AllocateMasterBatchSchedule`. With a shift attached to the work centre and a rate on the procedure, the batch card plans should land inside that shift. I probably also need to adjust the planning code itself so that it reads the centre's preferred shifts and the finished-product rate. That needs a careful look, but the test defines the outcome whichever way that goes.

For the fixture, I will give `NewMasterBatch` an optional shift ID defaulting to 0. It adds a preferred shift to MIX1 only when the ID is positive, so the existing tests keep building the centre exactly as before. I would rather do this than copy the whole helper into the new test, because the two fixtures would drift apart. I will also add a finished-product line to the procedure for PAINT at 100 units an hour, 800 per shift, one person. That line is unconditional, so I need to check that the existing insert and cancel assertions do not depend on the procedure having no finished products.

The new test inserts a DAY shift from 8:00 to 4:30 with a 30-minute break, active Monday to Friday. It passes the shift's ID into the helper via `typConnection.dbcConnector.Identity`, immediately after `InsertShift`. That only works because nothing else is inserted in between, so the call order matters. It then inserts the master batch as the topmost one and plans it at master batch level with `PlanOverManyDaysLeaveCurrent` from 1 February 2027. I work that date out to be a Monday, so the weekday flags allow the shift and the plan should start on that same day rather than roll forward.

The assertions should fix the behaviour rather than the internals. There should be exactly two rows in `FML_BatchCardPlan`, one per batch card. The quantities should sum to 300. The durations should sum to 3 hours, which follows from the rate of 100 an hour and not from the procedure's `Hours = 2`, so the test would catch the planner using the wrong source for duration. The earliest plan should start at 8:00 on that Monday. The stored `ScheduleStartDate` on the master batch should read back as the same time, and the message history should stay empty, so a silent failure that logs a message cannot pass.

There are edge cases I am deliberately not asserting. I do not check how the two cards are ordered or split within the three hours, and I do not check whether the 30-minute break affects them. Where the break falls within the shift is not fixed by the shift definition, and three hours from 8:00 should fit before any break that matters. Keeping to sums and the first start time keeps the test robust if the planner changes how it sequences cards, while still proving that the shift calendar and the rate are honoured.